The test for playing lesson part 10011 to its stars only checks that the uppoint request mentions step "5001". It never checks what each step scored. A wrong per-step point sent to the server would still pass. The test should check every step's point in what is uploaded.

Right now the test waits for Game.Server.PartPoint(profileId, 10011) to come back non-null, then asserts it is 87.5. Then it uses Assert.Contains over the whole server log to look for any line with "/api/uppoint" and "\"5001\":{". That only proves step 5001 is present in some uppoint call. It doesn't check that step's point, and it says nothing about the other steps. The overall 87.5 could hide a step uploaded with the wrong value.

I'll take the last uppoint line with Game.Server.Log.Last, so an earlier upload can't satisfy the check. Then I'll assert that each of 5001 through 5004 appears with its point: 50.0 for the first step and 100.0 for the other three. These average to 87.5, which matches the part point already asserted. Matching on exact substrings depends on how the JSON is serialized, with "point" first and a ".0" float form. That is probably acceptable here, but it is brittle if the upload format changes.